The doc comments on our campaign tests still open with tags like "J3:", "J22, issue 7:" or "Issue 9:", and the class summary lists such tags beside each area it covers. They point into a checklist and issue list that readers of the tests cannot see, so they say nothing to someone new and will drift as that list changes. Each summary should describe the behaviour under test in its own words, without those tags. The same cleanup is wanted across the other test classes, and any summary that no longer matches the game should be corrected at the same time.

In the campaign test class, the summary and most method summaries begin with a tracker reference before the actual description. Examples are "J3: act 2 of the hero story…", "J32, J33, issue 14: act 1 played by the guide alone…", "Issue 16: the rival Cao Cao's monthly plan…" and "J35: 确定添加 checks the account…". The class summary pairs each topic with one as well: start (J3), opening (J22), story (J32), task list (J33), treasury silver (J35), world tick (issue 7), shipped data (issue 9). The sentences after the tags already say what each test checks. The tags only tie the test to an outside list.

The problem is that those numbers mean something only to someone who has that list open. In the test source they are noise, and they go stale as soon as items are renumbered or closed. A test's summary should stand on its own. Anyone who needs the history can follow it through version control.

I'll remove the tags and leave the rest of each sentence as it is. I could move the references into xUnit Trait attributes or a separate mapping, but that keeps the dependency on the outside list and adds structure no one asked for. Rewriting the descriptions is also more than the task needs, since they are already accurate prose. So I drop the prefix and capitalise the word that follows: "act 2" becomes "Act 2", "after the fly-over" becomes "After the fly-over", "a battle campaign" becomes "A battle campaign". In the class summary I drop each bracketed tag and rewrap the two lines so they still read as one sentence.

There are a few edge cases. Some tags join a phrase, as in "J29 through the hero campaign:", which should become "Through the hero campaign:" and not just lose the tag. "J40-J43:" and "J23-J28, J30" are ranges and lists that must go completely, not only the first item. Summaries that start with a Chinese label, like 确定添加, have nothing to capitalise and just lose the prefix. Wording inside a sentence has to stay put. For example, the data test still names SimpleSerializer and Session, and the counts the summaries mention (22 ranks, six guide pages, 24-hour days, 30-day months) are part of the description, not tags. After the edit some wrapped lines are a bit shorter. I'll leave them unless the joined sentence reads badly, and keep the reflow small.

The same cleanup applies to the other test classes: city and buildings, map, and the Creators/first-screen tests. Doing them together stops the style from being half-applied. One of those summaries is more than a tag problem. The Creators test says "nothing opens AppointmentPanel or CitySelectPanel", but the palace test now has "Appointment" open the court-ranks panel. That claim is wrong for AppointmentPanel, so I'll reword it: only CitySelectPanel is unreachable, and both panels, placed into a battle campaign's city view, still keep their rules. Other test files probably carry tags too, so I'll search the test project for remaining "J" numbers and "issue" references and treat any I find the same way.

This edits only comments, so no test logic or assertions change. Nothing new needs to be pinned down by a test. The check is that the test project still builds, that the suite behaves exactly as before, and that a search of the test sources turns up no leftover checklist or issue tags in summaries. I'll also re-read each edited summary once to make sure the first word is capitalised and the sentence still parses now that its lead-in is gone.